The SDK's web calls create UnityWebRequest objects, send them, await the result, and then just drop them without disposing. Unity logs warnings about leaked native handles, and repeated uploads, deletes, or account lookups keep native memory around until finalization. Every request created on these pipeline paths should release its native resources once its response has been handled, without changing how any call behaves.

Each pipeline method builds its request with UnityWebRequest.Get, Post, Put or Delete and sets headers. It then either awaits SendWebRequest through a TaskCompletionSource whose completed callback resolves the task, or holds the returned UnityWebRequestAsyncOperation. Nothing calls Dispose, so the native request and its handlers outlive the method. The fix is a C# using declaration on each request local. Disposal then happens when the enclosing scope exits, which is after the await and after the response text, result, or error has been read. An explicit Dispose at every return path would be easy to miss on early returns and exceptions.

The one hazard is disposing before completion. Because the scope only ends after the awaited task resolves, the completed callback has already fired. I still need to check that no request or its downloadHandler escapes the scope, for example by being returned or captured for later reading. The same pattern applies to the token, profile, asset, presigned PUT, and asset-status requests elsewhere in the pipeline. A test should run an upload and a delete round trip and confirm the results come back the same as before and that the leak warnings stop appearing.